The import run grid's status column no longer matches the current set of run result statuses, so it either fails to build or shows the wrong text. Each import run should show the correct failed, running, succeeded or warning text, and failed runs should still link to their log.

Today the status column switches directly on `imp.ResultStatus` and matches it against `Failed`, `None`, `Succeeded` and `SucceededWithWarnings`. The entities and the status enum were probably reworked. `ResultStatus` no longer seems to be typed as `ResultStatusExportImportRun`, and the enum's members now go by other names. So the switch has to convert the value to the enum before it can match the cases. I'm casting at the switch rather than changing the entity's property type, because I'd rather not touch the entity layer just for a display column. The new mapping is `Error` to the failed text, `Running` to the "none" text, `OK` to succeeded, and `AccountingBlocking` to succeeded-with-warnings.

The failed case keeps its link to `/Files/ImportRunLog.aspx?id=` with the run's `Id`. Any other value still falls to the default "UNKNOWN STATUE" placeholder, which matters now that a raw number is being cast. The export run status column needs the same cast and renaming, without the log link. A test should check the following:
- each status value maps to its expected text;
- the error status carries the link with the right id;
- an out-of-range number yields the placeholder.